Reaching the world map leaves no record in the game state. Other parts of the game need that record so they can unlock healing and the visitors who come from the world. On the first arrival, the world should mark the game state as reached, and it should never overwrite the mark afterwards. Separately, the world's foe encounter duplicates its own button-building, and that code should be consolidated.

When the world scene sets up, it builds the tile array, lights the map around the current position, resets health, sets water and draws the map. It never notes in GameManager's game dictionary that the player has arrived. Healing and world-origin visitors need a flag to key on. I'll check for a "world" key in GameManager.Instance.game and set it to 1 with setGame only if the key is missing. That way a value written later by other code survives a re-entry into the scene. The existing map test should assert that getGame("world") is 1 after setup, next to its uncovermap assertion.

The foe encounter currently loops over foe.buttons.Keys. For each key it adds an NGUIBtn that targets eventPopup and sends "choose". I'll hand that work to eventPopup.showButtons(foe) so the popup owns its own choices. I still need to confirm that showButtons creates the same buttons, with the same "choose" message.